Dragging a window by an element only works when that element is the Window's direct visual child. If the element is nested inside a Grid, Border or similar container, the parent lookup does not return the Window, and the drag fails. Dragging should work from an element nested anywhere inside the window.

Today MouseDragMove checks that the left button is pressed, because Window.DragMove throws otherwise. It then takes VisualTreeHelper.GetParent of the event's Element and casts it to Window. That gives only the immediate visual parent. For any element placed inside a layout panel the cast yields null, and the next call to window.DragMove() fails on a null reference. The doc comment even records this limit. Walking the tree by hand until a Window turns up would work, but WPF already provides Window.GetWindow, which returns the hosting Window of any dependency object. So I use that and update the summary to say the element may sit anywhere inside the Window.

One edge case remains. GetWindow can still return null when the element is not hosted in a Window at all. I leave the call path as it is otherwise. A test should raise the event from a deeply nested element and confirm that the owning Window is found and no exception occurs.